The scene builder constructs popups (settings, purchasing, video result, cross-promotion page and interstitial, rate-this-app) through their own special path. That path creates each popup's content as a separately named hidden child. Ordinary pages are assembled differently. As a result, popups and pages end up with different structures even though popups are also pages. The goal is to build every popup the same way as any other page, with its content starting closed. That way the scene layout stays consistent and future popups have no separate convention to follow.

Today a dedicated generic helper, BuildPopup, creates each popup with SceneKit.Ui<T> under an optional parent. It then adds a child through Hidden with a caller-supplied name such as "SettingsContent" or "PurchasingContent", deactivates it, and stores it in m_content. The popup object itself stays active. This duplicates what the general page builder, Page<T>, already does for regular pages, but with its own naming scheme and its own way of producing the content object. Every popup call site has to invent a content name, and the result probably does not match what pages produce.

My plan is to route every popup through Page<T>, passing the same name and parent and false as the third argument. Since m_content is read straight after the call at every site except rate-this-app (settings.m_content, purchasing.m_content and so on), Page<T> has to fill that field itself. I need to confirm that the false argument gives the "content starts closed" behaviour BuildPopup gave, rather than something else. Once every caller is converted, BuildPopup has no users and can be deleted, and the ad-hoc content names go with it. I'll also move Hidden onto the shared Inactive helper so that deactivating objects happens in one place instead of through an inline SetActive(false).

Parents need care. Settings, the cross-promotion page, the interstitial and rate-this-app are built at the root, where BuildPopup defaulted the parent to null. Purchasing and video result sit inside the store's content. So I pass null explicitly for the root ones and content for the nested ones. Content object names will probably change from "SettingsContent" and similar to whatever Page<T> uses. Any code or test that finds these children by name still needs a look. Everything hung off m_content afterwards, such as the purchase state objects, the video result texts, the promo items and the interstitial item, should keep working unchanged as long as m_content is set.

Tests should check four things for each popup. First, m_content is non-null and is a child of the popup. Second, the content starts inactive or closed while the popup object itself stays active. Third, purchasing and video result end up under the store content, and the others end up at the root. Fourth, the sub-objects created afterwards are parented under m_content. A check on Hidden confirming it still returns an inactive child of the given parent would also help.